The entity editor and the listings that open it pick the entity type with bare numbers (0 client, 1 supplier, 2 commercial agent, 3 bank). Readers have to guess what each number means, and a wrong number goes unnoticed. Every place that passes or checks the type should name it instead.

In this commercial-agent listing, two calls pass the literal 2 as the entity type. One builds the Entitat editor from the id that the similars dialog returns. The other sets entitat.TipusEntitat before editing a row. The Entitat editor switches on _tipusentitat with cases 0 to 3 to choose which gestor fills the record and the address grid. The client and bank listings, and the main window, repeat the same convention with 0 and 3. Nothing ties the numbers to their meaning, so anyone reading the listings or the editor has to cross-check the switch by hand.

I am using the named TipusEntitat values from FunctionsMimezo, cast to int, instead of changing the parameter type. That keeps the Entitat constructor and the TipusEntitat property as ints and leaves every call site working. For that to hold, Comercial must still equal 2, and I should check the enum definition to confirm it. I also convert the editor's switch cases and the other listings, so no bare number is left over. A test should check that opening a commercial agent still loads it through gestorComercials under the "Comercial" tag.